Manufacturer XML data can't mark a manufacturer as valid for the M870 platform. Its loader only recognises the AR15, AR308, R700 and AK flags, so a Valid_M870 element is ignored. M870 should be honoured like the other platforms, so manufacturers can be tied to it.

The loader in Manufacturer walks the XML child nodes with a switch on the element name. For each recognised Valid_ element it stores bool.Parse of the node's inner text in validPlatforms, keyed by the platform name. The doc comment says a key is present only when its element appeared in the XML. Because there is no case for Valid_M870, that element never reaches the dictionary. Any lookup for "M870" then finds no key, which is presumably treated differently from a false value elsewhere.

The smallest fix matching the existing pattern is one more case that stores the value under "M870", plus an update to the comment's list of keys. I'm keeping the explicit switch rather than parsing any "Valid_" prefix generically, so unknown elements stay unaffected. bool.Parse will still throw on malformed text, the same as for the other flags. Code that consumes validPlatforms for M870 probably needs a look. A test should load XML with Valid_M870 set to true and to false and check the stored value. It should also check that the key is absent when the element is missing.